The AI opponent clamps its head target to a hard-coded ±2.3, a second copy of the horizontal range the player's head is allowed. If the player's bounds ever change, the AI could stop short of or go past them. The AI should follow the same limits as the player. Small readability tidy-ups across the AI managers are welcome too.

In AHAIManager, the update loop moves the AI head towards the bomb. It clamps the bomb's x to -2.3 and 2.3, then steps towards that target with Mathf.MoveTowards at moveSpeed * Time.deltaTime before calling player.MoveHead. Those literals duplicate the range that governs the player's input, so the two can drift apart without anyone noticing. I'd rather clamp to the bounds on AHButton, minX and maxX, so there is one source of truth. That is better than keeping a local constant, which would just be a third copy. I need to check that those bounds are static and equal ±2.3. If they are not, the AI's reach changes, and the "±2.3" comment above the clamp should be checked against them. A test should check that a bomb past either edge drives the head only to AHButton's limit.

While I'm here, I'll inline the temporary noticeTime into tNoticeTime, which keeps the same value. In CFAIManager and SBAIManager I'll drop the explicit (float) casts on integer arguments to Mathf.InverseLerp, since the int converts to float implicitly and the result is the same. In SBAIManager I'll rename delta to wrongIndex, because it holds an index, not a difference.